The realtime chart form, and the saved-data graph form next to it, are hard to read because of misspelled and meaningless names. The chosen time zone field is spelled `desninationTz`, the minimum-alarm strip lines are called `srlineMix`, the chart title is `tille`, a temporary graph is `abc`, and the Stop button's handler still has the designer default `toolStripButton3_Click`. Please give these names that say what they are, so the code is easier to search and maintain. Behaviour must not change: polling, alarm strips, titles, time zone conversion and the Stop button should all work exactly as they do today.

The realtime form keeps the user's chosen zone in a field called `desninationTz`. `tscbbTimezone_SelectedIndexChanged` assigns it. The tick path reads it when it converts the current time with `TimeZoneInfo.ConvertTimeBySystemTimeZoneId`, and falls back to `dev.time_zoneId` while the field is still null. The title update in the same handler reads it too. Several comments also mention it by name, including the note in Load about `SelectedIndex` firing the handler. The other graph form has its own private field with the same misspelling. It uses it in `ShowTimeAxis`, in its own timezone handler, in the null check at the end of load, and when it builds the `Report`. Both forms should end up with the same spelling, `destinationTz`, so that a search finds every use at once.

The other names are local. In the setup method and in the two chart-area-1 blocks for channels 1 and 2, the strip line for the minimum alarm is `srlineMix`, which sits next to `srlineMax` and reads like a typo of "Min". Renaming it to `srlineMin` makes the pair symmetric. The bottom title object `tille` becomes `title`. The throwaway `frmGraph` built only so `frmchangeColor` has a graph to work on is `abc`; calling it `graph` says what it is. Each of these names lives entirely within one method, so a rename cannot reach anything else.

The Stop handler is different because the designer section wires it up by name: `this.btnStop.Click += new System.EventHandler(this.toolStripButton3_Click)`. Renaming the method to `btnStop_Click` means the subscription has to change in the same edit, or the form will not compile. I also need to check that nothing else refers to `toolStripButton3_Click`. That could be another subscription, a .resx entry or a partial designer file, and it still needs a look. The handler body stays the same: it stops `timer1` and re-enables `buttonStart`, and the doc comment saying points are kept still holds.

I could also have reworked the duplicated strip-line code for channels 1 and 2 into a shared helper, since the blocks differ only in the channel index and the label text ("Min alarm" versus "Min"). But that changes structure and invites behaviour drift, and the task is purely about naming. The strings stay as they are. So does the "Time New Roman" font name in the title, even though that font name is probably not what was intended; changing it would change what is rendered. The Vietnamese comments stay as well.

On edge cases: the renamed field is private in each form, so there should be no outside references. I will still search the whole project for the old spelling in case of reflection or string use, which I don't expect. The local `gtTemp` in the tick path, which holds `DateTime.Now` marked as Unspecified, I rename to `now`. The Kind specification and the source zone `TimeZoneInfo.Local.Id` stay the same, so the conversion behaves identically.

A test should show that nothing changed. Build the project. Open the realtime form, start it, and check that points arrive on each tick. Press Stop and check that polling halts, the points remain, and Start is enabled again. Switch the timezone combo and check that the title's start time and new points use the chosen zone. Check that the min and max alarm strips still render with their labels. Open the colour dialog and close it. In the graph form, check that changing the zone shifts the time axis and that the report uses the chosen zone name and id.